Platform colour ids are bare numbers written in two places. The platform-building code stores 1 through 7 for the fill colours (default, red, green, blue, black, white, magenta). The level setup passes 1 through 4 as the colour code of each sand source. Nothing ties the two sets of numbers together except convention, so they can drift apart and break the match between sand and its platform. The ids should be defined once, with readable names, and used from both places, without changing any values.

Right now the fill-colour branch compares each source pixel against fillDefault/Red/Green/Blue/Black/White/Magenta colours. It writes the literal ids 1 through 7 into PlatformSprite.Bitmap.Pixels. The comment says these ids are later counted in FullParticles, whose 10 entries they fit. Separately, every SandSource constructor call in the demo and level cases ends with a literal colour code: 1 for plain sand, 2 for red, 3 for green, 4 for blue. Those numbers only mean something because they happen to equal the platform ids. Someone reading a level case has no way to see that 3 means green without cross-referencing this mapping.

I'll give each id a named constant on Sprite (PlatformDefaultCode, PlatformRedCode, and so on) and replace the literals in both places. An enum would read nicely, but the pixel array and the SandSource parameter are probably plain integers, so casts would be needed everywhere. Integer constants keep the types as they are. The values must stay exactly 1 through 7 in the same order, so the range still fits FullParticles and nothing changes in behaviour. Black, white and magenta get constants even though no source uses them yet. I still need to check for other literal colour codes that compare against platform pixels, probably in the particle or completion logic, and switch those too. A test should pin each constant to its current value and check that a sand source's code matches the platform id produced for its fill colour.